The Students event provider exposes add and remove methods for every Students event, but it is not reachable through a normal .NET event interface. Callers cannot write ordinary `+=` and `-=` subscriptions against the COM object the way they can with standard interop assemblies, and the runtime's COM event plumbing has no typed interface to route through. We want Students events to be usable through the usual event-interface pattern, while keeping the existing connection-point behaviour. The Sections and Suitabilities providers need the same treatment, and all of them should be done consistently.

Today `IStudentsEvents_EventProvider` is an internal sealed partial class that implements only `IDisposable`. It holds an `ArrayList` of sink helpers and an `IConnectionPoint`. Its initialisation path starts a fresh sinks list whenever the connection point is looked up again, because the old list was nulled with the connection point when the last subscription went. The real work of advising and unadvising is done by methods named `add_AfterCreateStudent`, `remove_AfterCreateStudent` and so on, one pair per event. Nothing ties those methods to actual C# events, so a consumer has no event members to attach handlers to.

The missing piece is an event interface that describes all the Students events. That interface will be marked with `ComEventInterface` and point back at `IStudentsEvents` and this provider, so the runtime knows which provider class backs each event. Once it exists, the provider has to implement it, or the attribute points at a class that does not satisfy the contract. That interface is new and lists one event per source method. Across Before and After, Create, Delete and Modify, and the eight object kinds (Dictionary, Email, Id, Name, Tags, UserText, SchedulableObject, Student), that gives forty-eight events.

I will implement each event explicitly, as `event X IStudentsEvents_Event.Name { add; remove; }`, and have each accessor forward to the existing `add_Name` and `remove_Name` methods. The code itself suggests the alternative of declaring public events named `AfterCreateStudent` and so on directly on the class. That fails: the compiler would generate accessor methods called `add_AfterCreateStudent` and `remove_AfterCreateStudent`, which clash with the hand-written methods that already carry those names. Explicit interface implementation gives the accessors qualified metadata names, so there is no clash. It also keeps the existing methods as the single place where connection-point logic lives. Moving that logic into event bodies would mean rewriting forty-eight pairs of methods for no behavioural gain.

Because the accessors only forward, every edge case the current methods handle still holds. That includes the null check that re-runs initialisation when the connection point has been released, removing a handler that was never added, and unadvising and releasing once the last sink goes. The delegate type for each interface event must match the parameter type of the matching `add_` and `remove_` method exactly. A mismatch shows up as a compile error, which is useful, but I still need to check the names line up one-to-one, including the Email variants that only Students has.

The same change applies to `ISectionsEvents_EventProvider` and `ISuitabilitiesEvents_EventProvider`, each with its own event interface. Their event sets differ: from what I can see, Suitabilities has Suitability events and no Email ones, so each interface must be generated from its own source interface rather than copied. Other providers in the project probably need the same work and still need a look. I also need to check whether the coclass-facing interfaces are meant to inherit these event interfaces, so that `+=` works on the COM object itself rather than only on a provider cast.

A test should obtain the provider through the event interface and subscribe a handler to one event, for example `AfterCreateStudent`. It should check that a sink is advised on the connection point and that raising the event calls the handler. It should then unsubscribe and check that the sink list empties and the connection point is released. It should also subscribe again afterwards, to confirm that a fresh list is created and events still arrive. One Email event should be covered as well, so the Students-only members are exercised.